The front-end tests still describe the old single main menu: the scene loaded directly at build index 0, the theme background and logo sitting under the main menu, the rulebook opening as a panel over it, and the website button beside Play and Quit. The front end is being reorganised. A logo splash now comes first and the front end loads behind it. The screens are switched through the screen manager, and the main menu has its own button panel and an extras panel. The tests need to check that reorganised front end so that menu behaviour stays covered.

Today every test here calls Load(0) and expects the front end to be the first scene. Under that assumption the theme nodes sit at /FrontEnd/MainMenu/Background_* and Logo_*, and the buttons hang directly off MainMenu. The one MenuManager/MenuTransition test uses the rulebook as the panel that slides in. It checks that the rulebook's Pages animator resets to page 0 on opening, that MainMenu's CanvasGroup loses interactability, and that the rulebook deactivates once the hide animation ends. Play is expected to land on build index 1.

None of that matches the new layout. Build index 0 is now the logo scene, and the front end loads at 1 behind it. The game scene therefore moves to 2, which is what GoToLevel's levelToLoad is set to in the new main menu. Each screen is registered with ScreenManager through RegisterMenuConditional and carries its own theme children. The rulebook is now a separate screen pushed by name, so it no longer goes through MenuManager at all. Inside the MainMenu screen, MenuManager now switches between a "Buttons" panel and an "Extras" panel, and the website button lives in Extras.

Every test needs to get past the splash the same way. I'll replace Load(0) with a StartUp step on the test base, and I need to confirm that it finishes the logo animation and leaves the front end active. The theme test then only changes paths: in this test the background and logo are read as /FrontEnd/Background_* and /FrontEnd/Logo_*, with the same saved-theme and fallback cases. Per-screen theming gets its own coverage in the screen manager tests.

For the MenuManager/MenuTransition test I'll keep the same shape but drive it with Extras instead of the rulebook. That is the panel that still goes through MenuManager, so the interactability swap and the 0.7/0.1 wait timings carry over unchanged. The test should also click Quit while Extras is up and see that it does nothing, because the Buttons group is not interactable. Rather than checking a page reset, I'll assert that opening Extras moves EventSystem.current's selection to Extras/WebsiteButton. I need to check that the Menu or transition code actually selects a control on opening. That in turn needs the EventSystems using.

The rulebook page-reset check still matters, so it moves into RulebookPageFollowsTheOneToggleThatIsOn. The test sets Page to 3 before clicking Buttons/RulebookButton and then asserts that Page reads 0 after the rulebook opens through the screen manager. The website test must first open Extras and then click Extras/WebsiteButton. It should still see exactly one OpenURL once the address is emptied. Quit goes through Buttons/QuitButton.

Tests should pin down several things. Play reaches build index 2, the startup objects survive, and the FrontEnd root is destroyed. The Extras panel stays active until its hide animation completes and only then hands interactability back to Buttons. Opening Extras focuses its first button. The rulebook always opens on page 0 whatever page it was left on. Renaming the MenuManager test to be about the extras panel keeps its name honest.